In the rules grid, one of the four grouped columns is set up and cleared under the wrong resource key. Its name does not match the field the rest of the rule handling expects, so the column shows the wrong thing and is probably not blanked with its siblings when a row is reset. That column should use the correct key everywhere.

The setup code adds several columns to rulesTable through mainWindow.AddColumn. Each takes a name from ResourceLookup.jl and all share the same second argument, jl(1752795552). One of these columns is registered under jl(1752755498), and that is the wrong key. Later, when a cell edit in the DataTable triggers the branch that sets the related fields to DBNull.Value, the code clears the same four keys, including jl(1752755498). Because the column name and the clearing code use the same wrong key, the mistake is consistent within this file. The grid still probably shows and clears a column that does not match the field the rule logic works with.

The fix is to use jl(1752755680) in both places: when the column is added and when the row is cleared. If only one changes, the clearing code would index a column that does not exist in the DataTable and would probably throw. I still need to search for any other use of jl(1752755498) tied to this grid, such as saving, loading or combo handling, and change those to match. A test should build the rules table, check that a column named by jl(1752755680) exists and the old one does not, and check that the reset branch leaves that cell as DBNull.